The passage code, like several other spots in the mod, is cluttered with casts and wrappers that add nothing. Tag masks are built with an explicit int cast on every tag, the player is given the Lucid tag with that same cast, and the respawn point is wrapped in an explicitly constructed nullable vector. This noise makes the room-opening and crossing logic harder to read and review. I want these expressions written plainly, with identical runtime behaviour: the same tag bits, the same tagging of the player, the same respawn point.

Today the mask of tags that mark an entity as outliving a single room is built in two places by casting Celeste.Tags.Global, Celeste.Tags.Persistent and PassageExt.Tags.Lucid to int before OR-ing them. Every path that touches the player also calls player.AddTag with an int-cast Lucid. Those casts are probably redundant: the tag values most likely convert implicitly to int, as Celeste's BitTag does, so both the OR and AddTag should accept them directly. I still need to check that PassageExt.Tags.Lucid is a BitTag, or has its own implicit conversion, and not a plain enum. If it were an enum, dropping the cast would not compile, and it would certainly not quietly change the bits.

The respawn assignment wraps Calc.ClosestTo in new Vector2?(...). Session.RespawnPoint is nullable, and the lifting from Vector2 is implicit, so assigning the result directly stores the same value. The closest-spawn choice is untouched. It still uses the RespawnTargetTrigger's Target if the player is inside one, and otherwise the player's position. I am deliberately not changing the control flow around it, including the player.OnTransition call or the early return for rooms without spawns. This is cleanup, not a behaviour fix, so I keep the scope tight even where the surrounding logic might tempt me.

The same kind of tidying belongs in the other files at the same time: the HUD tag casts on the postcard UI and the inlining overlay, the nullable Justify fallback, the redundant `as Level`, the pattern-matched FancyText.Char check, and the throwaway text1 and collider locals. No new tests are really needed. The check that matters is that the build succeeds and that a test which opens and crosses passages still sees the player tagged Lucid. It should also confirm that entities carrying any of the three mask tags are still excluded from a room's set.